When I delete the only room of a dormitory in the room configuration form, the list does not end up cleanly empty. It should show 共0条记录 with no row left where the room was, and the room should be gone from t_room. An empty dormitory is a normal state, and the form should reach it cleanly after a delete.

RoomConfigForm_PositionChanged reads roomDv at this.BindingContext[roomDv].Position and takes its "deptid" to look up the department name. Once the last room is deleted, or a new room is cancelled, roomDv is empty and that index has no row to read. Probably the binding's position-changed machinery swallows the throw, and the exception keeps the change from reaching dgRoomDetails, so the grid can still show a stale row. The fix I want is an early return in the handler when roomDv.Count is 0. Nothing needs showing when there is no room. I prefer this to checking Position against the count, or catching the exception, because an empty view is the one case that matters here. I will still look at whether the 取消 path needs anything beyond this guard.

The test should build a dormitory that has a single room, open the form on it, and note the bounds of cell (0,0) before clicking butdel_Click. After the click it should pin down three things: the t_room row is gone, the grid's CaptionText reads 共0条记录, and a hit test inside the old cell's bounds returns HitTestType.None.